Two hangs need fixing. The scan for the claimed session can loop forever when the same session keeps throwing during the scan. A newer poll for UPOS events can also wait forever when it signals the older poll after that poll has already woken for another reason. Both should finish reliably, with the scan still reporting any claimed session it finds.

The claimed-session scan walks `consumerIDs`. When a lookup throws, it sets `restart`, breaks out of the `foreach` and starts the scan again. The comment assumes the set of sessions changed mid-scan. If one particular ID fails every time, though, every pass hits it again and the `while (true)` never ends. I'll keep a local set of IDs that have already thrown and skip them on later passes. The restart still gives the other sessions a second look, but each bad ID is tried only once per call. This is simpler than capping the number of restarts, which would also drop healthy sessions. A result already found is still kept, because the loop exits once `claimedConsumerID` is set.

The poll's exit path signals `PreviousPollForUPOSEventEnded` only when `resultOfWaiting == 1`. If the newer poll sets `OtherPollForUPOSEventCalled` after this poll has already woken on another handle, nothing signals back, and the newer poll blocks. I'll also signal when a zero-timeout `Wait` on `OtherPollForUPOSEventCalled` succeeds. I still need to confirm that this wait consumes the event, as the updated comment says, so that no stale set carries into later polls. Tests should check that a scan with a session that always throws terminates, and that a late signal from a newer poll still unblocks it.